On these profile classes, assigning a value to an optional property such as Depth, FlangeWidth, WebThickness, FlangeThickness, FilletRadius or EdgeRadius does not always mark it as specified. If the assigned value equals the one already held, for example an explicit zero on a new object, the property stays unspecified and probably drops out of serialized output. Any explicit assignment should count as specified, so that deliberately set values are written out.

Each of these setters sets its backing field inside a block that appears to run only when the incoming value differs from the stored one. Inside that block it raises RaisePropertyChanging, stores the value and raises RaisePropertyChanged. The matching flag, such as m_DepthFieldSpecified, is set in that same block. So a caller who assigns the value the field already holds never gets the flag set. With a fresh object that is the common case: writing an explicit zero, or whatever the default is, leaves Depth looking unset. If the flag drives serialization, as the Specified naming suggests, the value is silently omitted.

The fix is to move the flag assignment out of the guarded block and onto the setter's own path, so it always runs. I keep the guard itself, because removing it would fire change notifications for assignments that change nothing. The same pattern appears across the other profile classes, including FlangeSlope, LegSlope, Width, Thickness and the PredefinedType setters, so I apply the same move there. The remaining generated classes still need a look for the same shape.

A test should create an instance and assign Depth its current value. It should then check that the specified flag is true and that no PropertyChanged event was raised. A second check should assign a different value and confirm that both the notification and the flag happen. Serializing the first object and finding Depth in the output would confirm the outcome users actually care about.